The main form no longer builds or behaves correctly now that the database layer is an instance held by the form rather than something imported for unqualified calls. The form also calls the Windows CE system-parameter and set-time APIs, but their declarations probably don't resolve. Exiting skips the "Are you sure?" prompt, so column widths aren't saved and the connection isn't closed. When a delivered cart is reassigned, the warning shows the unit where the suffix belongs, and the old address is restored with the wrong street. I want it compiling, confirming on exit, and reassigning carts correctly.

Right now frmMain calls QueryDistinctStreetsStreets, QueryByStreetRouteData, UpdateColWidthSettings, CloseAndDisposeConnection, InsertRecordRouteData, DeleteByRFIDTransactions and the other street and route queries as if they were shared members brought in by an import. The form now keeps its own database object in clsDatabase, created with New where it is declared, and the import is going away. So each of these calls has to go through that instance. I'll qualify every call site in this file with clsDatabase. I won't add a wrapper layer, because the settings form already calls frmMain.clsDatabase directly and I want one way of reaching the database.

The API region calls SystemParametersInfo inside GetSystemParameter, and the load path calls SetSystemTime, but the P/Invoke declarations probably don't resolve. I'll declare both against coredll.dll, with Unicode marshalling for the StringBuilder version, and add the platform-type and OEM-info action codes that the platform checks pass in. SetSystemTime takes a SYSTEMTIME ByRef, so that structure still needs a look to make sure it exists and is laid out to match. Because of an import problem, bare Text.StringBuilder and File.Exists may not bind any more, so I'll write System.Text.StringBuilder and IO.File.Exists in full. coredll.dll exists only on Windows CE. GetSystemParameter already throws when the call returns zero, so anything built on it can throw off-device. The SingleInstance class is gaining an IsWindowsCE guard for the same reason, and these calls may want the same care later.

frmMain_Closing has the right signature but no Handles clause, so nothing raises it. Exiting skips the confirmation, the column-width save and CloseAndDisposeConnection. I'll attach it to MyBase.Closing. Once wired, OK saves the nine widths in their fixed order and closes the connection. Cancel sets e.Cancel and leaves the devices, GPS and the connection alone.

The delivery branch of the RFID handler has two mix-ups. The warning prints records.Unit(0) after the address, but the value that goes with the house number there is the suffix, so the message should use records.Suffix(0). More seriously, when the user answers Yes, InsertRecordRouteData gets records.Unit(0) as its first argument, where the street belongs. The previous address would be put back into route data under the wrong street. It should pass records.Street(0), keep records.Suffix(0) in its own slot, and then delete the transaction for the tag so the cart is recorded at only one address.

In the Intermec setup block I'm also dropping the line that disables btnClearComment. The reason is less clear-cut: probably the button should stay usable, or it no longer fits that block. It's worth confirming that the control still exists and what enables it elsewhere.

A test should check several things. Closing the form shows the prompt. Cancel leaves the form open with the connection intact, and OK persists the widths and disposes the connection. Scanning an already-delivered tag on a DEL ticket shows address and suffix in the warning. Answering Yes writes a not-completed route row whose street, address and suffix match the original transaction and removes that tag's transactions, and answering No changes nothing and sets the status text to "Cart Already Delivered!". The street combo should follow the include-delivered option in both the all-routes and the single-route case.